In the review script, the panel array is declared and built with the fully qualified UnityEngine.GameObject, while the public panel fields beside it use plain GameObject. That mismatch reads as noise. The wanted outcome is a consistent, tidy style with no change in behaviour.

In Repasar, the public fields PMultiplos, PAdicion, PSustraccion, PMultiplicacion and PDivision are typed as plain GameObject. The private PRepaso array is declared as UnityEngine.GameObject[] and filled in Start with a new UnityEngine.GameObject[] built from those same five fields. Both names refer to the same type, so the prefix adds nothing. It also makes a reader wonder whether some other GameObject is meant.

I am dropping the qualifier in both the declaration and the array creation. I am not switching the fields to the long form, because the short form is what the rest of the class uses. This only works if nothing in the file introduces a conflicting GameObject name, and the fields already resolve to Unity's type, so it does. The loop that calls SetActive(false) on each element keeps its behaviour. No test is needed beyond checking that the scene still compiles and the panels still toggle. In the same sweep I am removing a stray double semicolon in Bienvenida.